The vendor activity report drops the final month when the end date falls earlier in the month than the start date's day. It also lists an entry twice when both its debit and credit accounts match. Every month in the range should appear, each entry only once.

The monthly loop steps startDate one calendar month at a time and keeps the start day. It runs while startDate <= options.endDate.Value. With a start of 01/31 and an end of 03/15, it reaches 03/28 and stops, so March is never reported. I want the test to ask whether the month has begun by the end date, not the exact day. So I compare new DateTime(startDate.Year, startDate.Month, 1) with the end date. I leave the stepping itself alone, because the day-keeping behaviour described in the comment is intended. Entries inside that last month are still filtered by the delegate passed to FindAll, which probably needs a look to confirm it honours the end date.

For the account filter, vendorActivitiesTempDebit and the credit list are concatenated. An entry with both accounts matching lands in both lists. Removing duplicates after the date sort would also work, but adding i.accountDebited != debitAcct to the credit predicate is simpler and keeps such entries with the debit matches. The comment needs updating to match. Tests should cover a 01/31 start with a mid-March end, and one entry matching both accounts appearing once.